Creating or modifying an attribute from a loosely typed IComparable fails with an invalid cast whenever the value's runtime type is not exactly the attribute's type. Examples are the int 0 for a decimal or ulong attribute, or a DateTime for a Date attribute. These values should be accepted and converted.

Today, in AttributeType<T>, the IComparable overload that creates an attribute does a plain unboxing cast, (T)value, after the null check. The modify path in the other attribute class does the same before calling ModifyValue. Unboxing only works when the boxed type is exactly T. A boxed int 0 cannot be unboxed as a decimal or ulong, and a DateTime cannot become a Date, so callers get an InvalidCastException for values that are obviously meant to fit. I want one shared static conversion on AttributeType<T> that both places call, so the behaviour cannot drift apart. If the value is already T, it is returned as is. A DateTime going to Date is wrapped with new Date(DateTime), which keeps its date part. Anything else goes through Convert.ChangeType with the invariant culture, so a string-typed value does not depend on the thread culture. Null handling stays in the callers.

Edge cases: Convert.ChangeType still throws for types that are not IConvertible, or when the value overflows, such as a negative int going to ulong. I think that is acceptable. Tests should cover int 0 to decimal and to ulong, DateTime to Date dropping the time, an exact-type passthrough, and the modify path as well as the create path.